The app start tests check that the host process boots and its services resolve, but nothing checks that the web view's root component actually renders against those real services. A failure in the router, the layout or the registrations would only surface at runtime. A test should confirm that the login screen appears when the app starts.

The existing tests in AppStartTests use the shared AppFixture, which exposes the built app through fixture.App.Services, and they exercise startup paths such as launching and killing a process. None of them render CyteMex.App.Components.Routes. So a missing registration, or a component that throws during its first render, would get past them. I want a component-level test that renders Routes against the app's real container rather than hand-registered fakes. That way the test reflects what the web view gets.

bUnit's BunitContext with AddFallbackServiceProvider lets any service not registered in the test context come from the app's provider. That is lighter than driving a real web view. I set JS interop to Loose because routing and layout components probably make JS calls that I don't want to stub one by one. The login screen may only appear after asynchronous initialization, such as an auth state check, so I use WaitForAssertion with a ten-second timeout. The test asserts that the .auth-screen .auth-card element exists. That pins down that an unauthenticated start lands on login.